Every credit grant writes the same two lines: it adds to the user's balance, then records the inflow source in stats. This happens in ad redemption, watch-to-earn, purchases, login/like/invite rewards and the daily bonus. When a site forgets the tracking line, the stats quietly drift. Grants should go through one consistent path so balance and inflow tracking can't diverge.

In this file, Network_CreditsRedeemed and the watch-to-earn completion branch each fetch UserManager.Instance.User, bump Credits, and call Stats.TrackInflow with "adCredits" or "watchToEarn". The same pair is repeated in the store's Grant, in the Facebook reward methods, and in the daily bonus. The daily bonus goes through UpdateResource, which probably also touches Credits. The duplication is the risk: a caller that updates Credits but skips TrackInflow corrupts the inflow stats without any error.

I'm putting a GrantCredits(amount, source) method on User that does both steps, and routing every site through it. A static helper elsewhere wouldn't fit as well, because the balance and Stats both live on User. Source strings and amounts must stay exactly as they are now, so analytics keys don't change. The Save(true) calls and the OnCreditsRedeemed event stay at the call sites.

A test should grant credits and check two things: the balance rises by the amount, and Inflow[source] accumulates across repeated grants.